Several list and report screens misbehave. The "Typy lokali"-style list forms leave their SQL connection open after loading the grid. Their keyboard shortcuts are resolved inconsistently. In the report window, choosing another template in the "Szablon" list has no effect: preview, print and "Zapisz do PDF" always use the base report file. Wanted: list forms release the connection once data is loaded, and Escape closes them. The template picked in the list is the one printed. Escape in the fiscal printer parameters dialog leaves the stored report type unchanged. The tests should cover all of this.

In the list forms, the load method opens `conn`, fills a table into the binding source and catches SQL errors with a message box. Nothing closes the connection afterwards, so each open form holds one while it sits on screen. The data is already in the table at that point. Closing `conn` straight after the try/catch, before the grid is bound, is enough. It should also happen on the error path, which still rebinds to an empty table. I'll put the close after the catch rather than in a `using`, because these forms keep `conn` as a field and reuse it when refreshing or filtering.

The key handlers check `Parametry.accelHash.ContainsKey` with the `AcceleratorKey` wrapper but then index the hashtable with the raw `e.KeyData`. That only works while the table also answers raw `Keys` lookups. The current test and the doc comment on `accelHash` rely on that dual behaviour. I'd rather each handler index with the same wrapper it just checked, so the check and the lookup can never disagree. Then the raw-key path no longer has to be promised: the comment shrinks to the wrapper lookup, and the test stops asserting it. Instead it checks behaviour: the shortcut does its job and other keys stay unhandled. Other forms with the same pattern probably need the same fix, and I still need to grep for them.

In the report window, `LoadTemplates` fills `cbSzablon` with every `rptFileName*.frx`, for example `R.frx` and `R_kopia.frx`. But the report path is built from `rptFileName` alone, so the selection is ignored. The path should use `cbSzablon.Text` when it is non-empty and fall back to `rptFileName` otherwise. `Directory.GetFiles` also throws when the folder is missing, even though a failed `CreateDirectory` is deliberately ignored. I'll check `Directory.Exists` first so the list simply falls back to the bare name, and update that comment. While I'm there: the "Brak danych" early return also blocks Design. Design should still open the designer on an empty result, because it can create a new report at the expected path.

A test that sets `ReportFileName` now has to call `LoadTemplates` itself. Otherwise the combo still holds the old name, and the template name would win over the new file name.

For the test file, both list-form tests should assert `ConnectionState.Closed` on the form's `conn` right after opening. That check comes before any filtering, so it pins the load path itself. Each of those tests should end by sending Escape through `OnKeyDown` and asserting the form is disposed, which exercises the wrapper lookup end to end. The fiscal printer parameters test should read the stored `TypSpr` and open the dialog. It then moves `cbTypSprawozdania` to an index that does not match that value and escapes through `ProcessDialogKey`. After that, `TypSpr` must be unchanged, so cancelling never persists a half-made choice.

For templates, I'll pull the PDF saving and `pdftotext` extraction into a small helper so it can run twice. The second run writes `RejestSzczegolowy_kopia.frx` next to the real template, with the heading text changed to "Kopia rejestru:". It reloads templates, selects the copy and asserts the PDF contains the new heading. The copy goes into the shared Wzorce folder, so it is deleted in a `finally`; otherwise a failing run would leave an extra template that later tests would list.